Call sites that build a role model with a `ModelControl` load callback no longer resolve the name cleanly. `MountAdvancetipsMode` is one, alongside the double-mount, ShenBing, wing and ShenMoDian views. They need to compile and bind to the role module's callback type again, with load behaviour unchanged.

In `MountAdvancetipsMode`, the mount preview declares `callBack` as a bare `ModelControl` and builds it from a lambda. That lambda calls `modelLoadCallBack` with the `RoleDisplay` and then positions the model when `GoBase` is set. The delegate that `RoleDisplay.CreateRole` expects lives in `Com.Game.Module.Role`. The bare name probably now clashes with another `ModelControl` reachable through this file's usings, so the reference is ambiguous or binds to the wrong type.

I'll write the full `Com.Game.Module.Role.ModelControl` at both the declaration and the construction. I could rename the other type or add a using alias per file instead, but an explicit name is local and clear. The same edit goes into every file that builds one of these callbacks: `DoubleMountView`, the ShenBing and ShenMoDian views, the wing `LoadMode`, and one more view that passes `new ModelControl(this.LoadRoleCallBack)`. Behaviour should not change: the callback order stays as it is. The check is that the project compiles and that the mount preview still loads, fires the caller's callback and gets positioned.